DiagnosticsFragment declares that it implements SimpleActivity.IExtListener through a global, namespace-less reference. The type lives under Com.Lorriren.Videobox, so the binding fails to compile. The fragment should implement the correctly qualified listener so the binding builds again.

Right now DiagnosticsFragment's base list names global::SimpleActivity.IExtListener. That treats SimpleActivity as a root namespace or type. The listener interface is nested in Com.Lorriren.Videobox.SimpleActivity, so the name probably doesn't resolve and the class can't compile. I'll fully qualify it as global::Com.Lorriren.Videobox.SimpleActivity.IExtListener. I prefer that over leaning on a using directive, because every other base in the declaration is already written with global:: and a full path. The rest of the class stays as it is, since the interface members it binds should match once the type resolves.

The same broken reference shows up across many fragments: MMContactSearchFragment, IMSearchFragment, IMSessionSearchFragment, IMSavedSessionsFragment, InviteRoomSystemFragment and ConfChatFragment. PhoneSearchFragment points at a non-existent nested path under View.Sip. IMBuddyListFragment also has a stray "using SimpleActivity" that becomes a using static, and all of these get the same correction. The real check is that the whole binding project builds. I'd also confirm that each fragment can be cast to IExtListener when it runs.